An enemy car's health bar stays fully visible wherever the car is. It should be shown only when the enemy is actually seen by the main camera, and fade to invisible when the car is behind the player or out of view. Without this, off-screen bars clutter the HUD.

Today the `Health` component on a bot shows its `currentSlider` no matter where the car sits relative to the camera. I want the alpha of the slider's `Image` to follow visibility: about 0.8 while the enemy is on screen, 0 when it is not. Working this out by hand from a camera frustum test would duplicate what Unity's renderer visibility already gives me. But the body object needs a renderer for that to work, so the test car body gets a `MeshRenderer`. The 2D and minimap cameras would also count as "seeing" the car. I restrict their culling masks to the UI layer (1 << 5) so that only the main camera's view decides visibility.

The test should pin both states. After `Duel(15)` and a short wait, the alpha should be 0.8 to three decimals. After parking the bot behind at z -15 and waiting again, the alpha should be exactly 0. I then park it back at z 15 so the existing armor and damage assertions run against a visible bot as before.